The destructive mesh booleans can destroy or leave behind elements when an operand yields no mesh. Intersecting with the operands in the other order loses the first solid. An unsaved operand that is added only for meshing stays in the model after a failed subtraction. Callers should find their inputs untouched after a failed boolean.

IntersectSolid meshes reduceEles first and deletes that solid as soon as its mesh exists, before it tries oldEl. So IntersectSolid(Get(5), Get(1)) turns solid 1 into a mesh and deletes it, then gets no mesh from line 5 and returns null with solid 1 gone. The existing test only covers the order where the line is the reduce operand, so it fails early and harmlessly. The subtraction path has a second problem. An unsaved oldOriginEl is added to the model for meshing, and when conversion fails, nothing takes it out again.

I am broadening the test and renaming it to cover both booleans. It asserts null for both operand orders of the intersection. It also builds an unsaved LineElement in GeometryHelper.DgnModel3d and passes it to SubstractSolid against solid 2, with false as the last argument. The model must still hold exactly solid 1, solid 2 and line 5: no lost solids, no stray mesh and no leftover line.